The pet interaction code works, but parts of it are harder to read than they need to be. Some names are fully namespace-qualified even though short forms are used elsewhere in the file. There are single-use temporaries. One sector check reads as if the Close slot differs between the six-slot wheel and the other wheel, though both branches give the same slot. The degree conversion is a bare magic number. I want these spots cleaned up so the intent is obvious to the next reader. Prompts, menu actions, hunger detection, wheel labels, sector mapping and sound selection must behave exactly as they do now.

The hover-text postfix builds a filtered prompt from the game's hover string. It splits the text on newlines into a named array and collects lines into a list typed as System.Collections.Generic.List<string>. It tests lines with IndexOf calls that spell out System.StringComparison.OrdinalIgnoreCase every time. Elsewhere the file already uses Type.EmptyTypes, BindingFlags and MethodInfo unqualified, so a System import is probably there. Before I shorten List<string> I need to check that System.Collections.Generic is imported; if it is not, I add the using. The filter, the fallback to the prefab name, the RemoveAll on [E] lines and the order of those steps stay exactly as they are. I only remove the noise around them.

The wheel action handler has `sector == (wheelCount == 6 ? 2 : 2)`. Both arms are 2, so the ternary only misleads. A reader would assume Close moves between the two wheel layouts, as the Ship slot does (4 on the six-slot wheel, 3 otherwise). I will compare against 2 directly and add a short comment saying Close is slot 2 on both wheels. That keeps the asymmetry with the Ship check from looking like an oversight. I keep the Ship check and the order of TogglePet before ClosePetMenu as they are.

RadialSector multiplies the Atan2 result by 57.29578f. I will use Mathf.Rad2Deg instead, which names the conversion. I believe Unity defines Rad2Deg as the same single-precision value, so sector boundaries should not move. This is the one edit where a numeric difference is even conceivable, so it deserves a check. The doc comment's worked example, with straight left at 270° landing in sector 4 of 5 and wrapping from 324°, should still hold.

The other edits inline temporaries that are used once. In the hunger probe, the Tameable and MonsterAI locals and the candidates array collapse into one array expression in the foreach. Both GetComponent calls still run in the same order, and null candidates are still skipped. In the wheel drawing code, the selected label goes straight into GUI.Label. In the sound lookup, the FindObjectsOfTypeAll result feeds the foreach directly. It is still evaluated once, before iteration, and the scoring of save, compendium and menu paths is untouched. I considered extracting helpers, for example a shared ignore-case contains for the prompt filter. That would add surface area to what should be a readability pass, so I keep the edits local.

Null handling is worth a look. `(__result ?? "")` is kept inline, so a null hover string still yields one empty line, which is kept as the first line, so the prefab-name fallback is not reached. The candidate null check remains. The null test behaves as before, a plain reference comparison rather than Unity's overloaded one, because the array still holds object references. Nothing else in the file should need to change, though another file may carry the matching using directive.

Tests should show that behaviour is unchanged. For the prompt, lines with brackets plus Shift, Alt or the listed Russian words are dropped. Only the first surviving line is kept, unless it contains [E], and an empty result falls back to the prefab name. Choosing sector 2 must close the menu on both the six-slot wheel and the other layout. RadialSector should return the same sector for cardinal directions and for angles near the boundaries on five- and six-slot wheels. Ideally a sweep compares it against the old constant.